The Standard15 checkout template still spells out its own names for shared checkout pieces, while the other checkout templates (Standard11, Standard18, Standard19) use shorter shared ones. It reaches storefront settings through the fully qualified configuration path. It decides "pay now versus purchase order" by comparing the selected value against a bare "1". It maps payment methods through an older enum name. Standard15 should use the same shared names as the other templates, so that all templates read the same settings and constants and behave the same at checkout.

Today Standard15 reads settings through the full path Fenrotor.Business.Fenrotor.SolmeTec.Configuration. It does this for the VAT number check (SalesOrderBusinessTaxNumberValidate) and for the guest account reuse flag passed when the anonymous user is created (CheckoutAnonymousAccountReuse). In SalesOrderMethodsRadioButtonList_SelectedIndexChanged, a selected value of "1" calls ShowPaymentOptions, and any other value hides the payment methods and shows the purchase order panel. The payment method handler sets CreditCardPanel and MolliePanel visibility by parsing the selected value as an int and comparing it with (int)Payment.CreditCard and (int)Payment.Mollie.

The problem is mostly drift. The literal "1" only works while whatever binds the sales order method list keeps using that same value, and nothing ties the two together. The payment enum name also differs from what the rest of the checkout code is moving to. The newer templates write plain Configuration with a using for the SolmeTec business namespace, so Standard15 stands out and is harder to keep in step.

I'll compare against SalesOrderMethod.Payment rather than keeping the literal or switching to an int parse. SelectedValue is a string, so SalesOrderMethod.Payment has to be a string constant holding the value the list is bound with, probably "1". I need to check that, because otherwise the branch quietly flips and every buyer lands on the purchase order panel. In the same way, PaymentMethodType.CreditCard and PaymentMethodType.Mollie must have the same numeric values Payment had. Otherwise the int.Parse comparison lights up the wrong panel. The int.Parse itself stays as it is.

Shortening to Configuration only resolves correctly if this file imports Fenrotor.Business.Fenrotor.SolmeTec. It must also not pull in another Configuration name, such as a System.Configuration import, that would make the reference ambiguous or bind to the wrong type. I'll check the file's usings. The long paths in the Localization.GetString call for the invalid-VAT message (Global.LocalizedStrings and Global.FilePaths) can stay for now, since they are not the subject here. Any other spot in Standard15, or in its markup, that still uses "1" or Payment should move to the same names. The code that binds the method list probably should too, so that the value is defined in one place.

A test should pin the behaviour, not the names. Selecting the payment method value shows the payment options, and any other value hides them and shows the purchase order panel. Selecting the credit card value shows only CreditCardPanel, and selecting the Mollie value shows only MolliePanel. The VAT check still returns early, with the invalid-number message in SummaryLabel, only when validation is configured, a number is entered, the billing country is in the EU, and the number fails. The guest user path still receives the configured account reuse flag.